The guild UI window still imports a foundation implementation namespace, when UI code should rely only on the public foundation surface. Its header-drawing call also needs to match the current header helper. The window should build cleanly and look and behave exactly as it does now.

The window imports PRIRONOR.Foundation.Implementations.Io, which ties UI code to an implementation layer. Nothing in the parts I'm touching uses it, but I still need to check the rest of the file for any type from that namespace before I drop the import. The related cleanup elsewhere follows the same idea: moving an alias, replacing one using, dropping another and replacing a short reference with an explicit one. The sheet header is drawn with gx.Header(sheet, scale, _icon, _title), and y is set from sheet.y plus the value it returns.

The header helper probably takes one more trailing argument now. I'll pass null explicitly rather than add an overload or a default in the helper. That keeps the helper to a single signature, and it shows at the call site that this window wants nothing extra in its header. The edge case is how the helper handles null: I need to confirm it adds nothing and returns the same height, so y, the x offset and the tab row below stay where they are. A test should check that the header height and the content offset are unchanged. It should also check that switching tabs still resets selection and scrolling through previousTab.